In the UI test helpers, forms that are closed automatically (after a step finishes, or when the time limit runs out) can get stuck behind a "save changes?" style confirmation box. The helpers answer every modal with Cancel. Cancel on such a confirmation keeps the form open, so the test hangs or reports a late/unclosed window. Any message box that pops up while the helpers are closing forms should be answered with "No" (don't save), so the form really closes and tests stay independent of leftover edits.

Today the watcher that runs after a step sets DialogResult.Cancel on the form it considers done, re-setting it while the result is still None because a result assigned before the modal loop starts gets cleared. The timeout path does something similar. Once the elapsed time exceeds Limit, or once a late window has been noted, it walks the windows opened since the step began in reverse order. It sets Cancel on each modal one and closes the others. Closing a form with unsaved edits usually raises a MessageBox asking whether to save. Cancel there means "don't close", so the same confirmation keeps coming back and the form never goes away.

My fix is to recognise message boxes and answer them with No instead. In the after-step watcher, a message box that appears once the step is done is treated as the closing confirmation and gets No. Other forms keep the existing Cancel logic. In the timeout path, modal message boxes get No and other modals still get Cancel. The message-box test is currently an inline check that the type name is "MessageBoxForm", used by the watcher that answers boxes during the action. I'll pull it into a small IsMessageBox helper so all three places agree. Matching on the type name is how the code already does it, and that form type isn't public, so I'll keep it. No is the right default for tests, because saving would write state between runs.

One edge case: a three-button Yes/No/Cancel box accepts No, but a plain OK box probably just treats No as a close, which is fine. Tests should cover closing a dirty form after a step and at timeout, and assert that it closes without saving and without a late-window failure.